This interop module is hard to read because of compiler-level noise that carries no meaning. The noise includes redundant pointer casts to void* at call sites and trailing bare return statements at the end of void methods. We want it tidied so the code reads cleanly, without changing any behavior.

DestroyExceptionPtr passes its stdr.exception_ptr* to __ExceptionPtrDestroy through an explicit (void*) cast. C# converts any pointer type to void* implicitly, so the cast adds nothing. The same idea applies to the explicit return; that ends two void methods right after their null-checked UnlockAutoPtrData calls: control already falls off the end there. I'm dropping both. The other approach would be to rewrite the surrounding long* reinterpretations as well. I'm leaving those alone because they change how memory is read and would need real review, while these edits are purely syntactic.

The same cleanup runs across sibling files: the std Destroy wrapper for __ExceptionPtrDestroy, the delete and return casts in the Delete* helpers, and redundant self-casts in Exchange and Swap. Those should stay consistent with this one. There is no behavioral edge case. The only thing to check is that the project still compiles and that the existing tests around exception_ptr destruction and auto-ptr release still pass unchanged.